The installer code is full of redundant conversions that make it noisier than it needs to be and trip static-analysis warnings. Exception messages are passed through ToString() even though they are already strings. Service names get the same treatment before being compared. There is an unused FileInfo created while loading the demonstration data dump. A Point local exists only to read its Y coordinate. The download progress text wraps byte counts in Convert.ToDouble. The cleanup should remove this clutter while keeping every log message, dialog, label text and service lookup behaving exactly as it does today.

Throughout this class, the catch blocks build their log lines from e.Message.ToString() and hand them to funcoes.gravalog. That covers the shortcut creation for Gerenciador, NFC-E, SAT CF-e and MFE CF-e, locating, starting and installing services, and the bare message logs. ExtractError does the same thing when it shows a MessageBox. Exception.Message is already a string, so the extra call does nothing except make the reader wonder whether a conversion is meant to happen. The service checks do the same with sc.ServiceName.ToString(), both in the Contains branch and in the equality branch. ServiceName is a string property too, so these calls are just as pointless.

I want to drop the ToString() calls rather than add null guards. In the concatenations, a null Message would simply turn into an empty string, while the current ToString() would throw instead. So if anything, the change makes those paths a little more forgiving. The comparisons keep ordinal string equality and Contains, so the logic of the service lookups does not change. In configuraconexao, the local pontolabelo is used only to get .Y before the Invoke. I can read label_dados.Location.Y straight into alturaposvertical. This keeps the read in the same place, outside the Invoke lambda, so the captured value and the new label position of 50 by alturaposvertical minus 7 stay as they are.

While the demonstration data is being copied, a FileInfo is built from fileName and never used afterwards. Its constructor checks the path, though. I should make sure fileName is already used for opening the dump, which would report a bad path anyway, before I treat the removal as having no effect. The comment about joining lines until a semicolon stays, since it describes the reading loop and not this object.

The same cleanup belongs in the download code of another file. The thread exception dialog loses its ToString(). The progress label should pass e.BytesReceived and e.TotalBytesToReceive, which are longs, straight to funcoes.convertebytesmegabytes instead of through Convert.ToDouble. That only works if convertebytesmegabytes takes a double or has an overload that accepts a long. A long converts implicitly to double, so a double parameter is enough. This is worth checking before I build. For the kb/s figure, e.BytesReceived / 1024d is still floating-point division because of the 1024d literal. So the speed string and its "0.00" format come out the same.

I am deliberately keeping the scope narrow. There are other things I could tidy, such as the repeated contains/equality branching in the three service helpers, or using string interpolation in the messages. But I'd rather not mix a behaviour-neutral cleanup with restructuring, so that review stays easy and any regression would be obvious.

For verification, a test or manual check should confirm a few things. Each failure path still writes the same text, for example "Falha ao criar atalho NFC-E:" followed by the exception message. A service lookup with contains set to false still matches only exact names. The download label renders the same megabyte values and kb/s string for a given progress event. The installer should build without new warnings about implicit conversions.